Several view-model tests each repeat the same three steps to reach a file on the Files page. They open a folder, wait until a named file appears in the listing, then pick that entry out and cast it to a file tile. It happens in the project-search test, the delete test and the mark-saving test. Each copy carries its own wait message, and the copies drift: some cast and some do not. I want one shared way to get a listed file's tile, so these tests read as what they check rather than how they navigate.

Today each test calls vm.OpenFolderCommand.Execute with a folder name, then awaits Until on vm.FilesEntries containing an entry with the wanted name, with a message like "Art is listed". It then takes Single on that name. The search and mark tests cast the result to MainViewModel.FileTile and assign it to vm.SelectedTile. The delete test passes the raw entry to vm.AskDeleteCommand.Execute. The pattern is the same in all three. Only the folder, the file name and the message text differ, and the message is always the folder plus " is listed".

I'll add a small static async helper, Tile(vm, folder, name), next to the existing Row helper. It opens the folder, waits with folder + " is listed", and returns the single entry of that name cast to FileTile. Row already sets the convention of a one-line lookup helper keyed by name, so this fits beside it. The helper returns the tile rather than selecting it because the delete test does not select anything; it hands the entry to AskDeleteCommand. A helper that set SelectedTile itself would not suit that caller, and it would hide a state change the other tests want to show. Returning a value keeps each test in charge of what it does with the tile.

There is one subtle point. The delete test now gets a FileTile instead of the untyped entry. That should be harmless, since the entry is a file tile in any case, but the cast would now throw if "d.txt" were ever listed as a different kind of entry. That is a stricter check, not a looser one. The wait still precedes the Single call, so the case where the listing has not finished loading behaves as before. The failure message keeps the same wording for all three folders.

No production code changes, and the tests' assertions stay as they are. A change elsewhere in the project, which moves a plugin-update test between test classes, has no bearing here. What the tests pin down is unchanged: the search clears the panel, delete asks the exact Turkish question and removes the file, and a saved mark survives a reload. The helper only shortens the navigation that comes before each of those checks.